The goods-dialog tests and the staff-list tests each carry their own private helper class. It hands the screen's input dialog to a fill action once, clicks through message boxes by caption, and records what they said. The two copies are almost line-for-line the same. They differ only in which dialog type they wait for and which button each caption gets, and the goods copy does not record captions. Every future screen test would copy it again. The wanted outcome is one shared way to answer a screen's modal windows, used by both test classes, with their behaviour unchanged.

Both test classes nest a class named Answer. Each has a public Fill action, a Texts list, and a HashSet of forms already filled. Its To(Form) method checks whether the form is the screen's input dialog. If it is, To passes the form to StandIn.FillActivated the first time only. Otherwise it reads the box text from the msgbox_text field and clicks a button chosen by form.Text. The staff version also records the captions in a Boxes list and types Fill as Action<FormInputStaffInfo>. The goods version types it as Action<Form> and keeps no captions. Only the dialog type and the caption-to-button mapping really differ.

I want the shared piece in StandIn, next to FillActivated, Field and Click, because those are exactly what it calls. I'll make it generic over the dialog type, Answers<T> where T : Form. The caption mapping becomes a Func<string, DialogResult> passed to the constructor. Fill becomes Action<T>, the type check becomes form is T, and it keeps both Boxes and Texts so that either caller can assert on captions. An abstract base class with a virtual reply method would also work. A delegate is lighter, though, and each test file already writes its mapping as a single nested conditional.

FillActivated has to accept an Action<T>, since the staff Answer already passed it an Action<FormInputStaffInfo>. It is probably generic or takes a delegate loosely, but I'll check its signature before relying on that. For the goods tests, Fill changes from Action<Form> to Action<FormInputMerchandiseInfo2>. Lambdas assigned to answer.Fill then get a typed input. Any code that treated input as a plain Form still compiles. Calls like StandIn.Field<...>(input, ...) take object, so they are fine.

Each test file keeps a small static NewAnswer() that builds the generic instance with its own mapping. That keeps the mappings visible where the captions matter. For goods: 确认 gets No, 提示 gets Yes, and anything else gets OK. For staff: 确认 gets No, 员工姓名重复 or 请确认删除 get Yes, and anything else gets OK. Both are exactly the existing rules. WithList and WithStaffList change their parameter type, and every `new Answer()` becomes NewAnswer(). Tests that read answer.Texts or answer.Boxes keep working because the field names stay the same.

There are edge cases to keep intact. The filled set must still be per instance and keyed by form, so a dialog that is activated again is not filled twice. Message boxes must still be anything that is not a T. If Fill is null when a dialog appears, the behaviour is whatever FillActivated did before, and I am not changing that. The goods tests now also collect captions, which is harmless extra state.

No new test is needed beyond the existing ones. The goods tests (adding rows per size and colour, copying with mnemonic code, editing one and several, and the rest) and the three staff tests must pass unchanged. That pins down that the mappings and the fill-once behaviour survived the move. I'll also confirm that no other test file still defines its own Answer that should move over. I'm leaving those alone for now if it is unclear whether they fit.